The Garmeno database-download test does not test what the handhelds actually receive. It copies a test copy of garmeno.sdf from the build folder and keeps an open document that Garmeno itself would never write. A separate test covers the real case: Leltar3000's shipped database, a deposit price on the article, and a document with a 33-character device id. That test installs directly rather than through the PC exchange, so the two overlap. I want one exchange test built on Leltar3000's shipped database that proves open documents and the new article data survive the download.

The exchange download test builds the PC's new database by copying garmeno.sdf from AppDomain.CurrentDomain.BaseDirectory. It inserts an article with only id, cikkszam and nev. On the handheld it leaves a 'LEL' document with a bare item. A separate test, LeltarDatabaseInstallsKeepingOpenDocuments, does the harder version. It walks up from the base directory to the folder containing 003_Leltar3000, copies that project's database/garmeno.sdf, adds an article with BETET_BRUTTO 50, and writes an 'EGYEB' document with a 33-character pda_kod and an fejazonosito. It then zips this by hand, calls cBeforgat.Beforgat inside Helper.ClosingDialogs, and restarts MainInitClass to read the installed database.

These two tests check the same promise from two ends. Only the weaker one goes through the path the handhelds actually use: the PC offers garmeno.zip with a CRC, and the communication run downloads and installs it. The stronger one skips the exchange and sets parameters 6001 and 6006 by hand. If the shipped Leltar3000 schema and Garmeno's open-document columns drift apart, the exchange test won't notice, because it never touches that schema.

I'll move the Leltar setup into the exchange test rather than keep both. The root-finding loop moves with it, and the file goes into pc.Dir as garmeno_tmp.sdf, so the zip and CRC still come from the PC side as before. The article insert uses the uppercase CIKK columns with BETET_BRUTTO 50. The handheld's open document becomes the realistic one: tipus 'EGYEB', 33 'D's in pda_kod, fejazonosito 'F5', and an item pointing at cikk_id 1. Once that exists, the direct Beforgat test adds nothing, so I'll delete it.

The assertions need to follow the data. I'll keep the check that the new article's nev arrives. I'll add that betet_brutto reads back as 50 and that the open item's cikk_id is still 1, looked up through fejazonosito='F5' with lezarva still null. I'll also check that Program.Database.Fill("FEJ", "EGYEB", 5) returns 1, so the program's own loading path sees the carried document and not just a raw query. The order-line check for R100 and the second run with the same CRC stay as they are.

In the upload test I'll drop the extra XmlDocument checks on item 6001 being "4" and item 5034 existing. That test is about the documents and the parameter file reaching the PC. The text comparison of parameter.xml with the current directory's copy stays, and it already pins the file. What the handhelds' shipped parameter values should be is probably better asserted elsewhere; I'll confirm whether another test covers it.

One edge: the root loop only ends when 003_Leltar3000 is found. If the tests run outside the source tree, GetDirectoryName eventually returns null and the test fails noisily rather than silently. I can accept that for a test that is meant to read the real shipped file. TrimEnd('/') only strips forward slashes, which I'll keep as it was. The same effort runs through the other test files: ad-hoc id concatenation in SQL becomes an @id parameter, and the socket tests with their own zip setup are being removed. I'll make sure the unused C1.C1Zip using goes there too.